Several lookup operations in the lookup service ignore the request they receive. The previous document class, previous document type, product code, account, warehouse premises, warehouse authorisation, warehouse site, shipment type, shipment category, shipment state, community transit and tax rate lookups always return the full list, even when the caller's request carries a filter query. Other lookups in the same service already honour the request.

These operations should answer the request the way the query-aware lookups do. With no query they should return everything. With a query they should return only what it names. Data-provider failures should still reach the caller.

Each of these twelve operations currently calls the matching method on m_LookupsDataProvider with no arguments. It wraps the result in a new response with ResponseStatus set to Success and the list converted with ToList. The request parameter is never read. Whatever filter a client puts in the request is silently dropped, and the client gets every row back. For lookups like accounts or tax rates that is more data than asked for, and it can also be the wrong answer.

The service already has request-aware code paths for these lookups, with names like GetPreviousDocumentClassLookups2, GetProductCodeLookups2 and GetWarehouseSiteLookups2, and QueryShipmentTypeLookups, QueryTaxRateLookups and similar. So the gap is that the public contract methods do not use those paths. The simplest fix is to make each [ServiceBoundary] method a one-line delegation to its counterpart, passing the request through. The public signatures and attributes stay as they are, so the service contract and the WCF surface do not move.

The alternative the code suggests is to extend each inline body to read request.Query and branch between the parameterless and the filtered provider call. I would rather not do that. It duplicates the branching in twelve places beside helpers that already own that logic, and the two copies would drift. Delegating keeps one implementation per lookup. I still need to check each counterpart. It should pass the query's QueryValue to the provider when one is present, fall back to the unfiltered call when Query is null, and set ResponseStatus to Success on the way out. The old bodies set that status explicitly, and callers may check it.

Edge cases follow from that. A request with no Query, or a null Query, must behave exactly as today and return the full list. A request whose QueryValue is set must pass that string to the provider unchanged. Exceptions from the provider should propagate rather than be swallowed into an empty or failed response. The [ServiceBoundary] attribute stays on the public methods, so any fault translation it does is unaffected. The helpers should not add a second layer of handling.

In the same file, the using aliases for InvalidDataException and SequoiaDataException serve no purpose in the code that remains, so they go. Other parts of the build need attention alongside this. The DataWarehouseService resolves an importer interface by import type, and that interface needs declaring. The Helios lookup service needs its CTC transport charges response property name aligned, and its status lookup routed through its own query method in the same way. The unused logging using there can go too.

Tests should pin the behaviour through the public service methods, with the data providers proxied to record calls. Building the service with both lookup providers, I expect the following. A lookup with an empty request calls the provider with no arguments and returns the provider's list as-is. A lookup whose request carries a QueryValue passes exactly that value to the provider. A provider that throws surfaces the same exception instance to the caller. Country, currency and CDS tax type lookups are good anchors, because they already follow this pattern. The same expectations should hold for the twelve operations I am rerouting once their counterparts are confirmed.